The restore view model that lists backup tasks in a storage still depends on IBackupViewLauncher. The rest of the backup UI is being moved onto the shared navigation abstractions, and this class needs to take the navigator those abstractions use. Otherwise dependency resolution breaks, or the class keeps a separate launching path that diverges.

Right now TasksInStorageViewModel takes an IBackupViewLauncher in its constructor. It guards it with Guard.EnsureArgumentIsNotNull and keeps it in the readonly _viewLauncher field. The storage itself comes from the region context through RegionContextParametersRetriever. Related code is moving onto the shared NorveVia.UI.Common.Navigation types: the container now registers the common RegionNavigationJournal, and SmartNavigate wraps the journal's result into a ViewNavigationResult. The backup view model should therefore depend on IBackupViewNavigator. I'm changing only the constructor parameter type and the field type. I'm keeping the name _viewLauncher so the call sites that use it stay as they are. That assumes IBackupViewNavigator exposes the same members those call sites use, which I still need to check. I also need to add the NorveVia.UI.Framework.Threading.Executing using, probably for an executor type that the new navigator or the tasks' commands refer to.

The null guard on the navigator and the assertion on the storage from the region context stay as they are. Anything that constructs this view model directly, such as tests or factories, has to pass an IBackupViewNavigator, so those places need a look. A test should check three things: construction with a null navigator throws, construction succeeds with a storage in the region context, and navigation from a listed task reaches the navigator.